The connection-point lookup for the HTML dialog events gets its interface IID from a raw byte array. Nobody can read that array or check it against the interface declaration. The comment only warns that the byte order must not change. I want the IID written in its familiar readable form, with the same value.

Right now Init builds tmpIID from sixteen bytes and passes it by ref to FindConnectionPoint on the cached container. The byte form is hard to check because Guid(byte[]) stores the first three fields little-endian. So the array never matches the registry form of the IID, and the comment can only say "don't touch the order". Working through that layout, the bytes give A7433816-5BD6-4E37-AE45-39CBE9078081. I'll use that string, and the comment can then name _IHtmlDialogEvents directly. I could instead take the value from the interface type's GUID attribute. But the sibling providers in Interop.DorveVo get the same cleanup with string literals, so I'll keep one literal style everywhere and leave the lookup path as it is.

I'm also renaming tmpIID to iid to match those siblings. The summary on the source interface says Init "builds from bytes", so it needs rewording. A test should check that the new string Guid equals the old byte-array Guid for each provider. It should also check that it matches the GUID declared on _IHtmlDialogEvents, which I still need to look at.